The Skype meeting configuration create view declares its AJAX form options under a garbled, misspelled local name, `ajaxOptincereate`. Nearby Skype server views have similar slips: a misspelled `chnagedServerRoleId` variable, and a Delete button named as if it were an edit button. The view should behave exactly as it does today, but its names should read correctly so maintainers can follow and search the code.

In the create-meeting-configuration view, the Razor block sets `Model.Title` and builds an `AjaxOptions` object. The form posts, replaces the target content, shows the loading indicator while the request runs, and on completion reloads `/SkypeServer/ManageSkypeMeetingConfigurationIndex`. That object is stored in a local called `ajaxOptincereate`, which is hard to read or grep for. The only other use I can see is the `Ajax.BeginForm("CreateSkypeMeetingConfiguration", "SkypeServer", ...)` call. I'll rename the local to `ajaxOptionsCreate` and update that reference. I'll keep every option value exactly as it is, since this is a naming fix and the runtime behaviour should not change.

It's a local variable, so no other view or controller depends on it. Still, I'll check the whole view for any further reference before renaming. The same cleanup covers the sibling views. In the line-URIs grid, the Delete button's Name changes to `btnDelResource`, and I'll check whether any script or style targets it by the old name. In the policy-profile dialog, I'll fix the `chnagedServerRoleId` spelling and drop the stray `.DISABLED` statement. There's no real test to add. A quick manual run should confirm that creating a configuration still posts and then returns to the index view.